The GridRow constructor takes an integer parameter with an opaque name, n1F3E, that says nothing about its meaning. It is used to decide whether a cell row and box spacing are built, and it is stored as the row kind. Readers can't tell what callers should pass. Give it a descriptive name so the constructor is understandable, with no change in behavior.

Right now GridRow's constructor takes model and an int named n1F3E. When that value is 3 or 4, it creates a Row for the owning row group's area and passes the same value to BoxSpacing.Create along with the border model. It then always stores the value in rowKind. Since the value travels into BoxSpacing.Create next to the border model, it seems to describe what kind of box is being laid out, so I'll call it boxKind. That fits the call site better than repeating rowKind, even though the field keeps its own name. The first parameter, n0645, is also unclear, but I'm leaving it alone here to keep the change narrow.

This is purely a rename inside one constructor. The checks against 3 and 4, the construction of cellRow and boxSpan, and the assignments to group, cells, borderModel and rowKind all stay as they are. Callers pass the value by position, so none of them need to change. I'll probably grep for named-argument uses just to be sure. No new test is needed. Existing layout tests covering row kinds 3 and 4 should pass unchanged.